When the pick board's reset time comes, the cards close again but the prizes stay where they were, so the same layout comes back every time. The reset should deal a fresh board with the prizes placed anew. The first prize should still lie under the card that its entry went to.

Today _DBAllDelete in cPickManager only clears the per-slot setting, open, key and PickFirst entries. It leaves the slot index entries ("PickIndex" plus the slot number) and the in-memory _listDB untouched. On reset, _DBInit and _SlotInit then probably find the old indexes saved and the old prize list still loaded, and they rebuild the same layout instead of shuffling. I could add a second reset path that forces a shuffle. Clearing the remaining state in the same loop is simpler: set each PickIndex entry to empty and clear _listDB afterwards, so the usual init code deals as it does on first start. The slot numbers equal the prize entry indexes only with twelve slots, and that assumption stays in place. I still need to check that _SlotInit reads an empty PickIndex as "not dealt".

The existing reset test should go further. After the reset, it should read PickIndex0..11 and assert that they are not simply 0..11 in order. It should also assert that _GetFirstPrize returns the card whose slot holds entry "11", so the first prize follows its entry.